The Neo Geo build output is subtly wrong in three places. The sample lookup table records each sample's end block one too low. Fix-layer tiles are sliced across the full image width instead of one column's width. CRC values in the MAME software list can lose leading zeros. Together these break playback, garble fix graphics, and make the XML fail to match the ROM files.

In the sample packing, each LookupTableData gets Start as VROM.Count / 256 before the bytes go in. End is then set to VROM.Count / 256 minus 2, and the comment says so: a single 256-byte sample at block 4 gets Start 4, End 3. That end lies before the start. The last block a sample occupies is the new count divided by 256, minus 1, so End has to be the index of the last block. The comment should change with it, to say Start 4, End 4. A test should pin exactly that single-block case, plus a sample that spans several blocks.

In the fix pattern loop, the x range runs to width. But each column l already shifts by l times widthOff. So when there is more than one column, tiles spill into the next column and come out duplicated. The loop should stop at widthOff. FormatCRC uses ToString("x"), which drops leading zeros. MAME's crc attribute wants eight hex digits, so "x8" is needed. NeoGeoRom.Configure now calls FormatCRC, so a CRC below 0x10000000 should get a test.